Several scene test classes each carry their own copy of the same small helpers: one runs frames until a condition holds, another captures console output while an action runs. The sound test in UtilsTests also redirects Console.Out by hand. This should live in one shared place so the tests stay short and consistent.

Right now the playlist-stop test in UtilsTests saves Console.Out, swaps in a StringWriter, and restores it in a finally block. It asserts the volume and the missing "stopped" text inside the try, waits again, and checks for "MasterAudio: playlist Music stopped" after the restore. CupTests has a private Captured helper doing exactly this redirection. MenuTests and RocketTests each define an identical Until loop that steps Host.Frames(1) up to seconds * 60 times. I'm moving both helpers onto the SceneTest base as protected statics, since every one of these classes already derives from it. That means SceneTest needs a using for UnityEngine, and the per-class copies go.

In the sound test I'll capture two spans separately. The first covers starting StopPlaylist and waiting 0.25 s. The second covers only the extra 0.3 s wait. This is cleaner than one capture over both waits and keeps the same ordering. The fading assertions (volume between 0.4 and 0.6, no "stopped" text) now run after the first capture returns, with no frames passing in between, so the meaning holds. The final check on the stop message and a volume of 1 stays as before.